The net total of a gift-voucher order is wrong whenever a line has a quantity above one. Today the sum takes each line's unit price only once. It should multiply the unit price by the line's quantity, so order totals are correct.

Right now CelkovaCenaBezDPH sums CenaBezDPH across the DarkovyPoukazPolozka items and ignores Mnozstvi. A line with three 100 Kč vouchers therefore adds 100 instead of 300. The fix is to multiply each item's CenaBezDPH by its Mnozstvi before summing. I am keeping the extension shape, and an empty sequence still sums to 0, as its doc comment says. The gross counterpart CelkovaCenaSDPH sums CenaSDPHCelkova. From the name, that property is probably already a per-line total, so I am leaving it alone. I should still check how that property is computed, and whether any caller of the net total was compensating for the missing quantity.

The test should use a mix of quantities in one sequence. A line of three at 100 plus a line of one at 50 has to give 350. The old code would give 150. The quantity-one line confirms that ordinary lines still count normally.